The CPP preprocessor in contractual data keeps its own private copy of the insurance-risk lookup: the row whose range holds the sum insured, then the column for the flood zone, with flood-excluded areas taking TZ4. The other-structures formula has the same lookup. The two copies can drift apart and give different rates for the same contract. The preprocessor should read the formula's single lookup so that both always agree.

Today the preprocessor's private GetInsuranceRisk takes a TariffModel, Currency, CPPFloodZone and Flooding. It picks the single CPP_CfBuilding_InsuranceRisks row whose SumInsuredMin ≤ sum ≤ SumInsuredMax, returns TZ4 when flooding is FloodedAreaExclude, and otherwise returns the TZ1–TZ3 column, or 0 for any other zone. OtherStructures has a near-identical private method that differs only in reading Context instead of a parameter. The building contract module has a third copy of the column switch. The fix is one shared source. OtherStructures' lookup becomes internal static and takes the context. The column choice becomes a static GetRisk that the building module can call too. Here I delete the private copy and add a static using of OtherStructures, so the existing calls bind to the shared method without changing their arguments.

Edge cases stay the same: Single still throws when no row matches or when ranges overlap, and a contraindicated zone still gives 0. The OtherStructures call site has to pass Context now. A test should check that flood-excluded input yields TZ4 whatever the zone, that zones outside TZ1–TZ3 yield 0, and that the preprocessor and the formula return equal rates for the same inputs.